The upgrade step that fills Production.RealAmount from Amount skips rows where RealAmount is NULL. Those are the rows that existed before the column was added, so they keep an empty real amount. Every such row should get its RealAmount set from Amount.

Right now the back-fill only touches rows where RealAmount = 0. The existing comment already admits the gap: rows that existed when the column was added have RealAmount NULL, and NULL = 0 never evaluates true. Those are exactly the rows that most need the copy, so they keep NULL after the upgrade. Just before this, the step alters RealAmount to decimal(20, 8), which does not fill in any values. I'll widen the WHERE clause to RealAmount IS NULL OR RealAmount = 0 and rewrite the comment to match. I'm not using ISNULL(RealAmount, 0) = 0 because the explicit OR reads more clearly next to the comment.

If Amount is itself NULL, the copy just writes NULL again, which does no harm. Rows whose RealAmount already has a non-zero value stay untouched. Running the step again only updates rows that are still 0 or NULL. A test should seed one row with NULL, one with 0 and one with a non-zero RealAmount. After the step, the first two should equal Amount and the third should be unchanged.